The protected field in Game_Manager that records whether the back button was pressed is misspelled as "buttom". Subclasses see and read this name, so it should be spelled correctly. Behavior must stay exactly as it is.

Game_Manager declares the protected bool m_back_buttom_pressed. It is reset to false during initialization, alongside m_JobCounter and i_current_item. BackButton() sets it to true before handling the coin shop. The misspelling matters because the field is protected: derived managers read it by that name and carry the typo into their own code. A plain rename to m_back_button_pressed is the right fix. A property alias or a second field would keep two names for one flag, and nothing is gained from keeping the old spelling.

Since the field is protected, subclasses of Game_Manager probably reference it. I still need to search the whole project for m_back_buttom_pressed and update every use so it compiles. Scene or prefab data should not depend on it, because Unity does not serialize a non-public field unless it is marked [SerializeField]. No test logic changes. A check should confirm the flag is still false after initialization and true after BackButton().